The label-printing code and the camera-parameter helper are cluttered with leftovers that the compiler and IDE warn about. These include locals that are assigned and never read, a formatted diagnostic string that is built and thrown away, an unused exception variable, and explicit casts that only repeat conversions the language already does. The noise hides warnings that matter and makes the sizing arithmetic harder to read. Please tidy these spots so the build is quieter and the code reads plainly. Printed labels, logo placement, text positions and the reported camera megapixels must come out exactly as they do now.

The printer class starts its print routine by fetching `typeof(Printer).GetTypeInfo().Assembly` into a local. Nothing in the rest of that method reads it, so it is a dead lookup and it triggers a warning. The label sizing code casts `GlobalSettings.LabelFormat.Height` and `Width` to float before assigning them to `LabelWidth` and `LabelHeight`. The same pattern appears twice, once in the landscape/portrait branch inside the print thread and once in the branch that runs before `StartPrint(printer)`. The logo math, the `DrawText` calls and the `scaleFactor` line also carry casts whose only effect is to spell out a widening conversion.

None of these casts change a result. The assignments compile as they are, so the format's Height and Width must already convert implicitly to the label fields. The explicit `(float)` adds nothing to them. `labelBitmap.Width * 0.2f` is already float arithmetic because of the float literal, so casting Width first is redundant. In the text drawing, `(float)((int)y)` becomes `(int)y`, which still truncates y to whole pixels and then widens to float for the `DrawText` overload, as the nearby comment describes. The x anchor `(area.Right / 2) + (area.Left / 2)` is computed the same way with or without the outer cast. The small two-element array in the text-splitting helper can be returned directly instead of going through a named local.

The one line I check more carefully is `scaleFactor = (int)(GlobalSettings.LabelFormat.Height / (float)5)`. Dropping the float divisor changes the kind of division when Height is an integer type. The comment says the intent is truncation toward zero: 29 gives 5 and 62 gives 12. Integer division truncates toward zero too, so for any non-negative height the result is the same as float division followed by an int cast. If Height is a floating type, removing the cast leaves float division, again with the same result. Negative heights would also truncate the same way in both forms. I still want the type of `LabelFormat.Height` confirmed so I know which case applies.

In the camera helper, the loop over sizes builds a formatted `Data` string, increments `i_inner` and stores into `MPDouble`, but it returns on the first iteration. The comment already says only the first listed size counts. `Data` and `i_inner` are never read, and `MPDouble` only carries the value straight to the return. Returning `pixelCount / 1000 / 1000` directly gives the same number. In the catch block, the string built from `ex.ToString()` is discarded, so the handler can catch `Exception` without binding it. It still returns 0d. The `-0d` fallback and the `0d` after the loop stay as they are.

I am not trying to change the behaviours I notice along the way, such as the first-size-only return. That would be a functional change, which this cleanup should not carry. Other files are part of the same sweep and I will review each on its own terms. Anything that referenced the removed locals has to be checked, but they are method-scoped, so nothing outside can depend on them.

A test should pin the observable numbers. `scaleFactor` should be 5 for a height of 29 and 12 for 62. Width and height should swap when landscape is forced and pass through unchanged otherwise. The logo side should be 180 for a 900-wide bitmap. Text baselines should land on whole-pixel y values. The camera megapixel result should equal the first size's pixel count divided by a million, and 0 when an exception occurs.